Running the R interface under Mono with a current R release is broken in several ways. Commands fail whenever the working directory path contains backslashes or spaces. Reading back a large result, such as a vector of 100000 values, takes minutes. Matrices returned by R 4.x are not parsed. Separately, when a user runs an R command through Cmd_R, only "R command sent" appears, never what R actually printed (for example "[1] 5" for mean(x)). The R calls should work on Mono and R 4.x, and the user should see R's printed output in the message log.

Today RunRScript builds ProcessProperties.Arguments as the script path, a redirect to results.txt and 2>&1, with no quotes around either path. On Windows that happens to work. Mono splits the argument line shell-style, though, so each unquoted backslash escapes the character after it and any space splits the path into pieces. I'll wrap both the rscript path and the results.txt path in double quotes. That fixes both problems without touching how sWD is built, and the redirect and 2>&1 stay outside the quotes.

GetResultsString starts with ReadLine and then appends each further line to a string in a loop. Under Mono that repeated concatenation is very slow on a big dump. I'll replace it with a single ReadToEnd and then strip every vbCr and vbLf. ReadLine already treats CR, LF and CRLF as line ends and the old loop joined lines with no separator, so dropping all CR and LF keeps the result the same. The "1, 2" then "3" becomes "1, 23" quirk stays, and I'll keep the comment that documents it. One thing does change: an empty file now gives "" instead of Nothing. VB's = already treated those as equal, so I only need to update the comment.

For the output, the single-command EvaluateNoReturn path already saves the session and calls RunRScript. I'll add a Friend read-only LastOutput property. It is cleared to "" before the run and filled only when RunRScript succeeds, from File.ReadAllLines of results.txt joined with "<br>", so a failed command leaves it empty. Because stderr is redirected into the same file, warnings will show up in LastOutput too, which is probably what a user wants. On the caller side, Cmd_R adds a message whenever LastOutput isn't empty. The mtROutput message type it uses, and how the log renders "<br>", still need a look. I also need to confirm that results.txt always exists after a successful run, or that ReadAllLines sits inside the method's error handling.

For matrices, the code skips the 12 characters of "structure(c(" and then parses the ".Dim = c(...)" part. R 4.x writes "dim =" instead. Rather than teach the parser both spellings, I'll rewrite ", dim = " to ", .Dim = " right after the Substring. The rest of the parsing then runs unchanged. This relies on the exact comma-space spacing that dump produces.

Tests should cover these cases:
- A working directory containing spaces, which runs correctly under Mono.
- GetResultsString returning the same joined string as before for multi-line output, and "" for an empty file.
- A 2x2 matrix dumped in both the ".Dim" and the "dim" form, parsing to the same array.
- mean(x) leaving "[1] 5" in LastOutput, and a failing command leaving it "".